The channel record accessors have generic names that say nothing about the radio settings they hold: a flag called "enabled" is really auto scan, "slot" is the squelch level, "amount" and "limit" are the receive and transmit frequencies, and "retries" is the TOT rekey delay. This makes the record encoder, decoder and channel form hard to read and review, because nobody can easily confirm that a bit or nibble lands in the right field. Every accessor should be named after the setting it stores. The stored byte layout must not change, so existing files still load and save identically.

The encoder builds a 70-byte channel record plus a 12-byte digital block and an analog block. The field names it uses are opaque. In the main flag byte, bit 0 is IsOpen and bits 1 to 5 come from IsEnabled, IsReadOnly, IsHidden, IsDirty and IsVisible. Byte 7 packs Step into the low nibble and Slot into the high nibble. Amount and Limit are written as millionths. Retries goes into byte 37. The digital block fills its bytes and bit groups from Delay, Score, Weight, IsTriggered, Index, IsArmed, Rank, the Is-Hedged/Capped/Floored trio, Interval, IsRounded, and several display-sounding names such as Opacity, Brightness, Width and Height. The doc comment repeats the vague labels "grade/slot 7" and "retries 37".

The bytes themselves are fine. The problem is that the names do not match what the bytes mean. The channel form makes the real meaning clear. chkAutoScan reads IsEnabled, chkReceiveOnly reads IsReadOnly, cbxSQLevel reads Slot, chkAllowTalkaround reads IsVisible, the frequency text boxes read Amount and Limit, numTOTRekeyDelay reads Retries, and cbxRxGroupList binds to Width. Anyone checking the encoder against the radio format has to make that translation in their head for every field.

I want to rename the accessors and their backing fields on ChannelConfig to the radio terms. Examples: IsAutoScan, IsReceiveOnly, IsIpSiteConnect, IsAutoRoam, AllowsTalkaround, PowerLevel, SquelchLevel, RxFrequency, TxFrequency, TotRekeyDelay, ColorCode, TimeSlot, the encryption fields, RxGroupListId, DefaultContactId, Bandwidth, DecodeCode and EncodeCode. The encoder, the decoder and the form then all use the same names. I could instead add comments next to each bit, or add aliases that forward to the old names. Comments drift out of date. Aliases would leave two names for every field and keep the misleading ones callable. A straight rename removes the ambiguity.

The main constraint is that no offset, bit index or width changes. Every SetBitsInArray keeps its start and length, and the 2-bit and 3-bit groups stay where they are. The empty byte skipped by the double offset++ in the digital block stays skipped. The 15-unit timeout scaling, the millionths conversion and the short used for the default contact all stay as they are. The existing hazard also stays: the decimal-to-int cast throws OverflowException above about 2147.48, and its comment should still be accurate after the rename. The analog block still turns a nonzero value into a set bit through Convert.ToBoolean, now on Bandwidth and IsTailElimination. The power and squelch nibbles remain limited to 0–15.

The decoder has to change in step with the encoder, mirroring each rename. So does the channel form, which also reads Depth and Quantity, which become the reference frequencies, and IsLocked, which becomes HasOptionBoard. The ChannelConfig fields themselves also change. Other callers of these accessors probably exist elsewhere and still need a look, so the build is what confirms nothing was missed. I will also update the doc comment to describe byte 7 as power/squelch, bytes 8–15 as rx/tx frequencies, and byte 37 as the TOT rekey delay.

A test should pin down that a fully populated channel encodes to exactly the same bytes as before the rename, and that decoding those bytes restores every field. It should also set each named flag on its own and check that only the expected bit flips. For example, AllowsTalkaround should flip bit 5 of the flag byte, and SquelchLevel should land in the high nibble of byte 7. That catches any rename that accidentally swaps two fields.